In the override of `_ShouldContinue` in the patient ViewModels, the GZip import check stores its outcome in a local named `flag`. That name says nothing about what the value means, so the method is hard to follow. The variable should be renamed to reflect the decision it holds. Behaviour must stay exactly the same.

The override of `_ShouldContinue` only does extra work when `_transferMethod` is `TransferMethod.GZipFile` and `importInfo.Compress` is set. In that case it checks free space in the temp path with `_CheckDriveHasEnoughSpaceForCompressedData`. If space is short, it asks a yes/no question. Answering No sets the local `flag` to false. Answering Yes turns off compression on `importInfo`. The method then returns `flag` combined with the base result. In every other case it returns true. The logic is fine, but a reader has to trace every branch to learn that `flag` means "the user wants to continue the import".

I'm renaming it to `continueImport`, which matches the existing comment that No cancels the import. I'm keeping the local variable rather than returning early from the No branch. That keeps one return point and leaves the short-circuit with `base._ShouldContinue` unchanged, so the base check is still skipped when the user cancels. Nothing else is touched. Existing tests, if any cover the No, Yes and enough-space paths, should keep passing unchanged.